The browser toggle command no longer builds against the reworked command exposure levels in the shared editor library. Its old exposure category is gone, and its editor interface and key-modifier helper are now ambiguous. It should compile and show in the normal command list, with its shortcut unchanged.

ToggleBrowserCommand is tagged with CommandExposure.ActiveEditor. Its shortcut is built from an unqualified Extensions.Modifier plus B, and its generic constraint uses a bare IEditor. The library's exposure model has been cut down. The sibling commands that were Normal, All or ActiveEditor all move to a single public level, and the developer filter becomes flags combined with it. So ActiveEditor probably no longer exists. I'm moving the command to the public level. I still need to check whether the old value also limited the command to the focused editor in a way that now has to live elsewhere.

The newer Rhino.Runtime.Code.Editor namespaces probably also define IEditor and an Extensions type, so both names become ambiguous. I'd rather use a using alias for IEditor than fully qualify the constraint, because it keeps the where clause readable and matches the other command files. For the modifier I qualify it as UI.Extensions. A test should confirm that editor.toggleBrowser is listed under the default public filter and that its shortcut is still the platform modifier plus B.